Copying a training request with "Create like" from the training request management page should carry over whether the request was a team request, along with its team members. The current test only confirms that a plain individual request is duplicated. A team request's "team" status and member list need to survive the copy, so staff don't have to re-enter colleagues. The test should cover a team request and check that the new request appears as a team request and includes the same teammate.

Today the "create like" test adds one staff member and one lead, creates a request, selects it in dtgList, and presses btnCreateLike. It checks that the redirect query contains Mode=1&RequestID= and that the course name is prefilled. After saving, it only counts two rows in tblTR_TrainingRequest with the same OtherCourse and EmployeeID. That count says nothing about team data. A copy that quietly drops IsTeam or the rows in tblTR_TrainingRequestEmp would still pass.

I'll turn the fixture into a team request. I'll add a second employee, the mate, and keep the RequestID that AddRequest returns. Then I'll flag the request as IsTeam = 1 and add the mate to tblTR_TrainingRequestEmp with direct SQL. I'm not reaching for a helper, because AddRequest probably doesn't take team options. On the create-like form I'll assert that the mate's name already appears, so the prefill is tested before saving. After saving, I'll find the new request with MAX(RequestID) for that course and employee, and assert it differs from the first one so the test doesn't accidentally inspect the original. I'll convert the Sql result with Convert.ToInt32, because the returned type isn't certain.

For the team flag I'll check what a user actually sees. I'll open TrainingRequestHistory.aspx for the copy with the current year and expect ctl00_CPH_lblPart to read "Team". Reading IsTeam directly would miss a display that ignores it. Whether the history page needs the Year parameter still needs a look. Finally I'll count exactly one tblTR_TrainingRequestEmp row for the copy and the mate, which catches both a missing and a duplicated member. The test name becomes ATeamRequestIsCreatedLikeAnEarlierOne to match.